Removing a recorder unit or saving an archiving schedule in the configuration manager can fail outright. A recorder delete request may arrive with no units in its list, which crashes. An archiving schedule list may carry no database GUID of its own, so the media server request cannot be built. Both operations should complete normally in these cases, so that camera deassignment from archiving schedules works end to end.

In the DEL_UNIT / RECORDER branch, the code takes the first element of lstBaseObj, casts it to BaseUnit and checks m_lstTempParam for "DELETE_RECORD". When the list is empty, that indexing throws. I will guard the check with lstBaseObj.Any(). An empty list then skips the media server delete-record step instead of crashing, which is probably right because there is nothing to delete. For the ARCHIVING_SCHEDULE subcommand, Guid.Parse is fed ObjectList.DbGuid directly, and a null value throws there. When DbGuid is null I will fall back to the DbParentGuid of the first MsArchivingSchedule entry, because the schedule's parent identifies the target. This assumes MsArchivingSchedule is non-empty and its parent GUID is set. It would still throw otherwise, and I should check whether callers guarantee that.

This goes with the view model change that now adds archiving schedules' BaseUnit.Uuid values to deassignCamUids until the loop breaks. That change probably produces requests of exactly these shapes. Tests should cover two cases: a recorder delete with an empty list that does not throw, and an archiving schedule request with null DbGuid whose Uuid comes out equal to the parent GUID.